The PMR detail form tracks whether each tab still has to load its data with eight boolean fields named flag1 through flag6, flag8 and flag9. Those names say nothing about which tab or query they guard. Someone reading the selection handlers has to cross-reference tab indexes and queue numbers to work out, for example, that flag5 is the path-loss tab. The form should work exactly as it does today. Each of these fields should be named for the query it controls, so the once-per-record loading logic can be read and maintained without decoding numbers.

Today the form keeps eight private booleans, flag1 to flag6 plus flag8 and flag9, all initialised to true. When the selected record changes, they are all set back to true. Each tab handler starts its query only if its flag is true, and then clears it, so each tab loads once per record. In tabControl2_SelectedIndexChanged, index 0 uses flag1 for the receive-quality query, index 1 uses flag2 for receive level, index 2 uses flag3 for the ActualTA counts, index 3 uses flag4 for BS/MS power levels, index 4 uses flag5 for path loss, and index 5 uses flag6 for power reduction. In tabControl1_SelectedIndexChanged, index 0 uses flag8 for the file details query built from CTR_ADM_DATA, and index 1 uses flag9 for the cell-name list. There is no flag7, which adds to the confusion.

The logic is not at fault. The problem is only that the names carry no meaning. I will rename each field after what it guards: rxQualQueryDue, rxLevQueryDue, taQueryDue, powerQueryDue, pathLossQueryDue, powerReductionQueryDue, fileInfoQueryDue and cellInfoQueryDue. The "Due" suffix reads correctly in both places the fields are used: true means the query still has to run, and clearing it means it has been started.

I considered a single enum-keyed set or a dictionary in place of eight booleans. The code already numbers the queries through the integers it enqueues into flags, so that looks tempting. But it would change how the reset and the checks work, and the result handler that dequeues those integers would probably need rethinking too. A plain rename keeps every condition, every assignment and every enqueued number (1 to 6, 8, 9) exactly as it is. That is all this task asks for. I am leaving the queue values alone, because whatever consumes them is keyed on those integers.

The comment in the record-change path says the fileInfo check is always true because the field was just reset. It refers to the field by name, so its text must switch to the new name. The check stays as it is. The comment on the tab handler about each tab loading once per record still holds as written.

Since the fields are private, every reference should be within this class. I still need to search the whole class for any remaining use of the old names, including any partial or designer portion of the form, and make sure the project builds. A stray flag8 anywhere would fail to compile, so the compiler catches misses. The real risk is swapping two names, for instance giving flag4 and flag6 the wrong power-related names. I will check each rename against the tab index and the query text beside it.

Testing should show that behaviour is unchanged. After selecting a record, the details tab query runs immediately. Selecting each tab in tabControl2 starts its query exactly once, and reselecting it does not requery. Switching to another record makes every tab load again on its next selection. The cell tab in tabControl1 should follow the same once-per-record rule. If results land in the wrong grid or a tab never loads, that would point to a mismatched rename.